In the ShortLine levels, undo brings back the board values but not the direction each node faces. Take a node that turns and steps down because it is blocked above: after undo it still faces down. Undo should restore node directions as well as values, so the level behaves exactly as before the move.

Right now the action records a snapshot of ss.getValues() into act.inctors before the move. UnexecuteAction puts the snapshot back with ss.setValues. The toUp orientation of each node is never recorded. So when a move turns a node, undo leaves it turned, and the next presses act on a state the player never had. I'll record toUp for every node in act.bools next to the values, clearing it first just as inctors is cleared. On undo, I'll call flip() on each node whose current toUp differs from the saved one. I'm going through flip() rather than setting toUp directly because flip probably updates visuals too; that still needs checking.

The same fix is needed in ShortLine1 and ShortLine3. A test should press a button that makes the blocked node A turn down, confirm that nodes[0].toUp is false, undo, and confirm that it is true again.